When a shelter is bought from the hub and dragged onto the ground, it is placed but stays empty. No fermion of its type comes with it, so it earns nothing. A new shelter should bring its own fermion of the matching type, standing beside it and housed there, so that buying shelters increases stardust income.

Today, dropping a hub item on the ground plays the seed's placement audio when it is a seed. Then it tells QuestManager that a Plant or BuildShrine happened. Nothing creates a resident for a shelter. So the shelter is placed but nothing is housed in it. It seems hero tiles already get their fermion by creating a FermionData, setting its fermionDefinitionIndex, and building it through Poco.Factory.CreateFromData beside the tile. I follow the same pattern here. I look up the index with GetFermionDefinitionIndexFromType(shelter.type) and place the fermion at LandUtil.GetGroundPos of a point 5 units right of the drop point. I am relying on the shelter claiming a nearby homeless fermion of its type, and that logic still needs checking. I am not wiring the two up by hand.

A test should buy an UpQuarkShelter, drop it on open ground and check a few things. Exactly one new fermion appears, and it lives in the bought shelter, not the hero shelter. After an hour both shelters together earn about 120, and the new one's part-earned unit may fall short by one. The link should also survive a reload. To make drops land reliably, releasing over the hub UI should cancel the drag rather than place. That needs TouchOverUI to be public.